Printed images are sometimes scaled the wrong way. An image that is wider in proportion than the print area can still be fitted to height and run past the width. A second HTML print on the same object also stops waiting for its render thread.

The scaling code picks fit-to-width or fit-to-height by comparing dw / ps.Width with dh / ps.Height using integer division. Both ratios truncate, so any image smaller than the area gives 0 versus 0. Ratios with the same integer part also tie. Every tie falls to fit-to-height, even for a wide image. I will compare the aspect ratios exactly by cross-multiplying: dw * ps.Height against dh * ps.Width. I cast to long because the products of pixel sizes can pass int range. I prefer this to floating-point division because it is exact. Equal aspect ratios still take the fit-to-height branch, which gives the same size either way. A test should check that a 400x100 image on an 800x1000 area now fits to width and stays inside it.

The document-print path starts an STA thread running Html2Image and then blocks on mre. mre is probably a ManualResetEvent. If so, once the first render sets it, it stays set, and the next call returns at once. I will reset it just before newThread.Start(). Resetting after Start could race with the new thread setting it. A second test should check that a repeated call on the same instance still waits for its own render thread.